Several comments in the drawing helpers point at members that don't exist under those names: MathUtil.pak, ColorPalette.utr, ColorPalette.utq and ColorPalette.vaa. Anyone reading the docs for ScoreToColor, the word-splitting helper, the font-fitting loop or DrawCenteredLabel can't match the prose to the code beside it. The comments should name the members the code actually calls. The same kind of stale names shows up in comments in other files. The goal is accurate inline documentation so readers don't have to guess what a name means.

The comments in this helper class were written against names that no longer line up with the code. The ScoreToColor summary says the channels pass through MathUtil.pak with bounds 0 and 255. The word-splitting summary refers to ColorPalette.utr, and its inline note divides maxWidth by ColorPalette.utq. The code right below that note actually divides by ColorPalette.FontSize. Both the font-fitting retry note and DrawCenteredLabel name ColorPalette.vaa(text), but the code calls ColorPalette.ResolveFont(text).

Where the replacement appears in the neighbouring code, I take it from there: FontSize and ResolveFont are both called in these methods. For the other two I use MathUtil.ClampValue and ColorPalette.FontHandler. I still need to check those names against their definitions, because the calls don't appear in the lines around the comments. I'm changing only the names. What the comments say stays as it is: maxLength has a floor of 1, the retry loop never disposes the caller's font, and the paint supplies only colour and style. Rewording the behaviour descriptions would be a separate question from fixing the references.

The same kind of stale names shows up in comments in other classes, such as SwatchButtonSet, SceneState and RepeatPlaceTool, so I'll correct those in the same pass to keep things consistent. These edits don't touch executable code, so no behaviour should change and no new test is needed. At most I'll search the code for pak, utr, utq and vaa to confirm none are left in comments.